Generating a curve from several weight points gives wrong output: every weight index evaluates its blend across the entire set of curve points, so the result does not pass through the weight points in order. Each curve point should be shaped only by the local segment it falls within.

Right now the inner loop computes i as zCurveIndex / PointLength for every zSplineIdx. That means each spline index sweeps the parameter from 0 to 1 over all of pCurvePoints, and A, B and Q (i squared, 1 − i, 2i) are built from that global value. With more than one segment, the segments all cover the whole curve instead of splitting it. I want to scale the curve index into the range 0 to pWeightPoints.Length − 1 and take its integer part, clamped to the last segment, as the segment number. Only the matching spline index handles that point (in the last segment, the last weight index does too), and i becomes the fraction inside the segment. The final curve point lands at u equal to the segment count, so the clamp keeps it in the last segment with i = 1.

The last weight index has no segment of its own. I map it onto the last segment (index Length − 2), so both of those iterations process the same curve points. I still need to check that the body below overwrites rather than accumulates. With a single weight point the clamp gives −1 and i comes out as 1, which also needs a look. A single curve point still divides by zero through PointLength, as it does today. A test should use three or more weight points and check that segment boundaries land on the expected curve indices, that the local i resets to 0 at each boundary, and that the final point has i = 1.